In the account boards, renaming an account from the list's context menu only behaves well when a new name is typed and Enter is pressed. Pressing Enter on the untouched name leaves the menu open, and Esc does nothing useful: under Mono the box keeps the focus, so the user is stuck in the menu. Enter on an unchanged name and Esc on a typed one should both close the menu without writing anything. Enter on a typed name should still save it. The board tests should pin down all three cases.

Today the Enter handler on NomeConta_ToolStripTextBox calls SalvaNomeContaMenuContexto. That method does nothing unless the box's Tag is set, which probably happens only after the text changes. So Enter on the untouched name returns without closing ContextMenuStrip1. Esc is not handled at all. The fix belongs in both frmQuadroContas and frmQuadroGarcomContas. Esc clears the Tag and then goes through the same save routine as Enter. The routine closes the menu even when there is nothing to save. I prefer that to a separate Esc path that closes the menu directly, because one exit point keeps the Closed handler's cleanup of the rename state in a single place.

The shared test helper Renomeia is what needs to grow. It already drives either board through the form passed to it and sends keys through the Evento helper. I want it to open the menu three times, pressing Enter, then Escape, then Enter. The first press happens with no typing, and the other two happen after setting the new name. Each time the menu must be visible with the box focused, and the box must show the current name. That check catches a name dropped with Esc that lingers into the next opening. After every key the menu must be hidden. The row text must still be the old name after the first two keys, and the new name after the last.

Reopening the menu on every pass matters. It exercises the Closed-handler reset each time, rather than relying on state left from the previous pass. Because both boards use this helper, one set of assertions covers both forms' handlers.